The elevation parameterization is supposed to detect family parameters that are stored as currency (a plain number) and write millimetre values into them, while ordinary length parameters get the internal value. Right now the currency check compares a parameter's data type against the wrong kind of identifier, so the check probably never matches. Currency parameters therefore get the wrong numbers: for 10 ft you'd expect 3048. This should work for relative elevation, elevation and clean-floor elevation.

In Elevation, for each of the three family parameters (RelativeElevation, Elevation, CleanFloorElevation), the code reads the first matching parameter's Definition.GetDataType() and compares it to UnitTypeId.Currency. GetDataType returns a spec identifier. UnitTypeId values identify units of measurement, not parameter specs, so this equality should never hold. Every parameter then probably falls through to the else branch, and a currency-typed parameter receives the raw feet value instead of feet times 304.8. The fix is to compare against SpecTypeId.Currency, which is the spec a currency parameter actually reports. The multiplication by 304.8 and the LookupParameter/Set calls stay as they are.

All three branches share the same mistake, so I fix all three the same way. Moving the comparison into a helper might be cleaner, but that isn't needed for correctness. I should search for other places that compare GetDataType against UnitTypeId, since other files are probably being fixed the same way. A test should check two things: a currency-typed RelativeElevation set from a 10 ft offset stores 3048, and a length-typed parameter still takes the else path unchanged.